When the selected folder path ends with a separator, archiving breaks. Files in subfolders are stored under a name missing its first letter ("sub" becomes "ub"), and files directly in the folder can fail. The archive layout should match the real folder structure either way.

The code strips `entrySelect` from the full file name, takes `Path.GetDirectoryName` of the rest, and then always drops the first character with `Substring(1)`. That only works when the selection has no trailing separator, so the leftover starts with one. If the selection already ends in a separator, the leftover starts with a real folder name, and `Substring(1)` cuts its first letter. For a file directly in the folder, `GetDirectoryName` probably returns an empty string, and `Substring(1)` on that throws instead of giving "".

I want to remove any leading separators rather than exactly one character. Using `TrimStart` with both `DirectorySeparatorChar` and `AltDirectorySeparatorChar` covers both shapes of the selection and mixed slashes. On an empty string it simply returns "", so the file lands in `baseArchiveDir` itself, as the comment above describes. A test should run the selection with and without a trailing separator. It should check that "sub" stays "sub", and that a top-level file maps to the archive root with no exception.